The transfer result field in PCNCFileSyncer is named m_bTransferResult. The "b" prefix suggests a boolean, but the field holds a TErrorCode. Readers can take it for a flag, so the name should match its type. Transfer behaviour must not change.

Right now PCNCFileSyncer keeps a single ManualResetEvent and one result field for the current transfer. The download and send stopped handlers store the incoming TErrorCode in m_bTransferResult before calling Set. That order matters because the waiting thread reads this transfer's result after the event fires. CheckTransferResult then compares the field against TErrorCode.NoError. The "b" prefix is misleading because the field is not a bool, so I'm renaming it to m_TransferResult. I'm not changing its type to a bool, since that would throw away the specific error code the callbacks receive.

This is a pure rename. I need to update every use: the declaration, both stopped handlers and CheckTransferResult. Any other reference in the class still needs a look so the build doesn't break. The same tidy-up of unclear local names is going on elsewhere in the project. No new behaviour needs a test. Existing transfers should still report success exactly when the code is NoError.